When a document is attached from the movement consultation screen, the GED viewer refreshes but gets no GED path. The GL consultation screens already pass one for the current exercice. The viewer opened from movement consultation should also receive the GED path for the entry's exercice, so it shows documents in the right place.

After attaching a document to an entry line in the consultation, the code clears and refreshes the DocumentDataProvider cache. It then calls GEDHelper.ActualiserVisionneuse with the dossier, entity, period, association type ParentEcritureIdEgalAEcrituerId, the returned documents and GEDModuleAppelant.ConsultationMvt. No path argument is supplied, so the viewer probably falls back to a default or empty path. In the GL screens the same helper gets a final argument built by ObtenirCheminGEDComptaGene from the exercice id.

I plan to pass a path built from ligne.Ecriture.ExerciceId and the association type. I'll use AlimenterCheminGED for this rather than copying ObtenirCheminGEDComptaGene, since the path may depend on the association type. That helper still needs to be written or checked in this class. ExerciceId may be unset on some entries, and the helper has to handle that. The GL screens also change (Guid?)null to a plain null in their calls. That suggests the helper's parameter list is changing, and overload resolution with the extra argument needs a check. A test should confirm that after an attachment the viewer receives the path for that entry's exercice.